Every test game boots on a brand-new PlayerPrefs file with a random temp path. That means no test can check what happens when the game starts again on saved data: progress surviving a restart, version wipes, persistent user IDs. The harness needs a way to boot on an existing prefs file.

Today the TestGame constructor resets EngineHost and always sets EngineHost.PlayerPrefsPath to a fresh "prefs-<guid>.json" in the temp directory. It then reloads Inventory.Instance and builds the scene. Every instance therefore starts from empty saved state. I want tests that end a game and start another one on the same file, the way a new process would. Examples are checking that coins, distance and the chosen character come back, or that a saved Version below 2 is wiped.

The smallest change is an optional prefsPath parameter. When it is null, the current random path is used, so the existing callers keep their behaviour. A restart test then passes the current EngineHost.PlayerPrefsPath back in. I also need it to discard the Inventory singleton first, probably by reflection, so the new Inventory actually reads the file. Those tests should pin down that the values and UserID persist across the restart, and that an old Version clears them.